Each of our in-engine test classes (home screen, reconnect, card level-up, deck editor and others) repeats the same setup by hand. Each one resets the engine and game system around the test, loads the example's start scene through reflection, waits until the main menu is reached, records completed state switches, and defines its own frame-stepping wait helper. The copies have already drifted apart in their names, frame limits and failure messages. We want every such test to start from one shared, consistent host, so each test body contains only the behaviour it checks.

Right now HomeScreenTests implements IDisposable. Its constructor calls EngineHost.Reset and GameSystem.Cleanup, and Dispose calls them again in reverse order. A private RunUntil steps EngineHost.Frame up to 600 times and then asserts the condition. The test itself looks up "Program, Example" through Type.GetType, because this project's Program namespace hides that class, and invokes LoadStartScene. Inside the wait predicate it registers a StateSwitchComplete handler once GameSystem.IsInitialized turns true, appending each state to a completed list, and it waits until MainMenu appears. ReconnectTests, CardLevelUpTests and DeckEditorTests carry near-identical copies, each with small differences. One uses Wait instead of RunUntil, one takes a maxFrames parameter and a custom message, and one registers the handler only after waiting for initialization.

The duplication is the problem. Every new state test has to copy this boilerplate, and any fix to it has to be made in every copy. I am moving all of it into a common base class, TestHost, which the tests inherit. It owns the reset and cleanup in its lifecycle, boots the start scene, waits for MainMenu, and exposes the recorded states as Entered and the frame loop as Wait. The other test files also lean on server access such as Server, User and ServerData, plus helpers like SwitchAndWait and CloseAttendancePopup, so the base probably provides those as well. I prefer inheritance to a per-test helper call or an xUnit fixture. Each test still needs a fresh engine, and the constructor/Dispose pair already gives exactly that per-test lifetime.

In this file the test body now starts at the assertions about MainMenuModule and the bottom menu. The completed list becomes Entered throughout, and RunUntil becomes Wait. One subtlety is that the base's boot wait has to leave MainMenu in Entered, or at least leave the list clearable. The test calls Entered.Clear() before pressing the map button, so later assertions see only the CardBook → MainMenu sequence. The final Assert.Equal compares Entered against exactly those two states, which relies on Entered being an ordered list and on no stray switches being recorded. I also need to check that the base's frame limit is at least the 600 used today, so timing does not get tighter.

The unused System and System.Collections.Generic imports go away. The test's expectations stay the same: CardBook hides the bottom menu and drops MainMenuModule, PopHistory with an empty history returns to MainMenuScene, and the bottom menu's Show state comes back. The tests themselves pin down the base's behaviour. If boot, recording or cleanup is wrong, these scenarios fail.